The MeetingParentProductTracks collection does not sit well with the rest of the generated collections. It reaches the application object through a long qualified path ending in the reserved word Global. Its keyed Fill(ProductId, SessionTrackCode) also hides every Fill the base collection provides, including the parameterless one. Callers should keep all base Fill overloads alongside the keyed one, and the class should resolve App the same way its sibling collections do.

Right now the class looks up _ListType, _ItemType and the item type in PropertyDescriptors through Milerel.API.Core.Globals.Global.App. Global is a VB keyword, so a name segment spelled that way is fragile. The sibling collections are moving to the bracketed form [Global].App, which escapes the keyword so the identifier binds to the Global type and not to the namespace root. I'll use that same form in all three places rather than keep the long qualified path. One spelling across the generated collections makes them easier to regenerate and compare. Whether [Global] binds correctly here depends on the file's imports, so I still need to check that.

The bigger problem is Fill. Declared Shadows, it hides the base Fill by name, not just by signature. The inherited parameterless Fill() and any other base overloads disappear for callers holding a MeetingParentProductTracks. The keyed fill probably ends by calling the parameterless Fill() after setting its filter, the way the sibling keyed fills do, so I need to confirm that call still binds. Marking it Overloads adds the keyed signature alongside the base ones.

A test should call both Fill() and Fill(ProductId, SessionTrackCode) on the collection. It should also check that _ItemType and PropertyDescriptors resolve to the registered implementation of MeetingParentProductTrack.